Callers that load XmlSerializer-mapped objects must write DataTransformation.Deserialize<T>(stream) or DataTransformation.Deserialize<T>(element) every time. Loading straight from a Stream or an XElement, as in element.Deserialize<T>(), would read better. The class should also not be instantiable, since it holds only static helpers.

DataTransformation is a plain public class whose Deserialize<T> overloads for Stream and XElement are static. Both forward to DeserializeStream<T>, the XElement one passing xElement.CreateReader(). Nothing in it needs an instance, and the call sites are verbose. Making the class static and putting `this` on the first parameter of the two overloads turns them into extension methods. Existing static-style calls still compile, so callers can move over gradually. I leave the file-path overload as an ordinary method rather than extending string, because extending string for one domain-specific load would put Deserialize on every string in scope.

The "static" keyword change breaks any code that does `new DataTransformation()` or inherits from it. That probably does not exist, but I need to search for it. Call sites outside the ObroRio.OssAccess.Core.Xml namespace need a using to see the extensions. Tests should confirm that the extension form and the static form give the same object for both Stream and XElement, and that the caller's stream is not disposed afterward.